The connection, mode and data-format combo boxes report dirty against whatever value was selected just before the most recent change. So switching a selection away and then back still reads as dirty, even though nothing differs from what was saved. A selection should count as dirty only when it differs from the value saved last. Then unsaved-change prompts and save enabling reflect real edits.

Right now the SelectedConnection setter overwrites m_previousSelectedConnection with the model's current value on every change. IsDirty then compares SelectedConnection against that field, so it answers "did the last change change anything", not "does this differ from what was saved". Going A to B and back to A leaves the field at B, so IsDirty reports dirty. UpdateToModel is empty, so saving never resets the baseline either. The setter also holds a redundant inner check: the previous value was just read from the same model property, so it always matches the outer `m_model.SelectedConnection != value` test.

I'll stop touching the previous field in the setter and drop the redundant inner if. The event-before-model ordering stays as it is, so handlers still see the old connection. UpdateToModel becomes the place that captures m_model.SelectedConnection as the baseline. One edge case remains. The field still starts at zero, so a non-zero initial selection reads as dirty until the first save. I'm updating the class summary and the IsDirty comment to say "save" instead of "change". The mode and data-format view models have the same pattern, so they get the same treatment. A test should set a value, set it back, and expect not dirty. It should save, change, and expect dirty, then save again and expect clean.